Several test classes each keep their own private copy of the "start the app and wait until the lobby has finished starting" helper. The copies have already drifted. Some reset the in-app purchase test state and some do not. Some take a login and some take a device folder. I want one shared way to start a test in the lobby and get the lobby's injection binder, usable from any test class. Every start should also clear leftover test purchases, so that a test cannot see purchases queued by an earlier one. The existing tests should keep passing unchanged in meaning.

Right now `LobbyServicesTests`, the lobby carousel test class and `CommonTests` each define a `Lobby` helper with the same core. It calls `TestApp.Start`, runs until `TestApp.Asked("GetDailyGiftRequest")` and returns the `injectionBinder` of the `MVCSContext` found on `LobbyScreenView`. The copies differ at the edges. The `LobbyServicesTests` one takes data and a login and calls `OpenIAB.ResetTestPurchases()`. The carousel one also resets purchases but always logs in as guest. The `CommonTests` one is `internal`, takes data and a device folder passed as persistent data, and never resets purchases. That last gap matters: a test started through `CommonTests.Lobby` inherits whatever test purchases an earlier test left queued.

I'll put one helper on `TestApp` itself: `StartInLobby(serverData, persistentData, login = "guest")`. It mirrors `Start`'s own parameter order, so it covers all three variants. The purchase reset doesn't belong in the lobby helper. I'll move `OnePF.OpenIAB.ResetTestPurchases()` into `TestApp.Start`, next to the other per-run resets (`PlayerLoop.Reset`, `Context.Reset`, `GameServerStandIn.Reset`). Then any start clears it, including tests that call `Start` directly and never reach the lobby. A third option would be to keep the helpers and make `CommonTests.Lobby` the shared one, since it is already `internal`. But that ties unrelated test classes to `CommonTests` and still leaves the reset depending on which copy you call.

`TestApp` then needs usings for `com.telrania.dice.legends.view.lobby`, `strange.extensions.context.impl` and `strange.extensions.injector.api`. The test files can drop the usings they no longer need. In the carousel file that means `OnePF`, the strange context and injector namespaces, and the lobby view namespace. In `LobbyServicesTests` only the context one goes, because it still uses `IInjectionBinder` and `OpenIAB.QueueTestPurchase`. `CommonTests.Lobby` was `internal`, so other test files may call it. I still need to search for those callers and move them over too.

Call sites have to be careful about argument positions. Now that `persistentData` sits second, the Facebook gifts helper must pass `login: "facebook"` by name, not positionally. The settings-menu test's `device:` becomes `persistentData:`. Data-only calls stay positional.

Moving the reset into `Start` changes ordering. Anything queued with `QueueTestPurchase` before a start is now wiped. `AMadePurchaseIsSentToTheServerConsumedAndShownWhenTheProfilePushComes` queues after the lobby is up, so it's fine. I still need to check that no other test queues a purchase first and then starts. The second `StartInLobby()` in that test, which asserts zero `updateTransaction.do` posts, behaved the same before, because the old helper also reset purchases there. Its "consumed" claim is no weaker than it was. The coupon test starts twice with deep-link data set before each start. It depends on `BackgrounService.SetDeepLinkData` surviving `Start`, and I'm not touching that.

The existing tests are what pin this down. All lobby-based tests in the three classes, plus any callers of `CommonTests.Lobby` elsewhere, should pass with identical assertions. That includes the analytics test counting `guest_login` once, the settings test restoring `MuteMusic` across two starts sharing one device folder, and the Facebook gifts flow using the right login. A short test that queues a purchase, restarts through plain `Start` and sees no recovery would show the reset now happens for every start.